When the server pushes a PVP notify that spends a challenge point while the player is at the cap, the client can show the point as not spent. For example, a player at 5 points with an update time 3000 seconds old receives a new point value of 4 and a new update time of now, yet still ends up with more than 4. The local PVP record should end up holding exactly the values the server sent for the batch, whatever order the fields arrive in, so the challenge point count on screen agrees with the server.

The handler loops over playerPVPNotifyInfo.dicNotifyInfo and assigns every field through the PlayerPVPInfoData property. The old comment says it outright: regeneration may run before each assignment. So the getter probably recomputes challengePoint from challengeUpdateTime on every access. In the failing case, the ChallengePoint entry writes 4. Then the ChallengeUpdateTime entry reads PlayerPVPInfoData again before it writes the new time. That read runs regeneration against the old timestamp from 3000 seconds ago, credits points back, and the spent point is lost. Any field written after challengePoint in the batch can cause this, not only the update time.

My fix is to read PlayerPVPInfoData once into a local before the loop and write every field to that record. That single read may still run regeneration on the stale data, but every value it changes gets replaced by the notify. Reordering the cases so the update time is written first would not work, because the switch runs in whatever order the dictionary yields its entries. Turning regeneration off during the batch would mean changing the getter for a problem that belongs to this loop. I still need to check that the getter hands back the stored record itself and not a copy. If it returns a copy, the writes to the local would never reach the stored data. The unknown-key behaviour noted in the existing comment stays as it is.

A test should set challengePoint to 5 and challengeUpdateTime to 3000 seconds in the past. It should then send a notify with ChallengePoint 4 and ChallengeUpdateTime equal to the current server time, and assert that PlayerPVPInfoData.challengePoint reads back as 4.